The workflow engine's logging code, the routines that write transition, work-item state, case state, entity, assignation and reassign log entries, no longer compiles. It still uses the old member names of several shared enumerations (log types, transition types, work-item states, process-tracking event subtypes), and those enumerations have since been renamed. The code must build again against the current shared definitions without changing behaviour: each log entry should still reach the right logger, and each audit event should still carry the matching subtype. Otherwise nothing that creates cases or moves work items can ship.

Right now these static helpers get a typed logger from `CLogManager` by passing a `LogType` member: `TRANSITION`, `WORKITEMSTATE`, `CASESTATE`, `ENTITYLOG`, `ASSIGNATION` or `REASSIGN`. They cast the result to the concrete log class and fill it in. The transition overload falls back to `ETransitionType.NORMAL` when no transition object is given. The work-item state writer sends an audit event only when the state is `EWorkItemState.FINISHED` and a credential is present. The reassign and assignation paths build `ProcessTrackingEvent`s with subtypes such as `TaskReassigned`, `TaskAssigned`, `TaskAssignmentCandidates` and `TaskAssignmentBestCandidates`.

The cause is outside this file. The shared enumerations were renamed. Log types now carry a `_LOG` suffix with words split by underscores. Transition and work-item state members are PascalCase. The process-tracking subtypes have shorter names. The same renaming reaches elsewhere in the engine: task event types, priority, scheduler type, trace names and parameter direction. So this is one coordinated reference update, not a local bug. I am mapping each old name to its new counterpart: `TRANSITION` to `TRANSITION_LOG`, `WORKITEMSTATE` to `WORKITEM_STATE_LOG`, `CASESTATE` to `CASE_STATE_LOG`, `ENTITYLOG` to `ENTITY_LOG`, `ASSIGNATION` to `ASSIGNATION_LOG`, `REASSIGN` to `REASSIGN_LOG`, `NORMAL` to `Normal`, `FINISHED` to `Completed`, and the subtypes to `Reassign`, `Assignee`, `Candidate` and `BestCandidate`.

I could add aliases for the old names to the shared enums, or keep a local shim in the engine. Either would hide the rename and leave two names for one meaning, which invites drift. The definitions have already moved, so I am updating the call sites directly. The casts on the logger results stay as they are, and so do the field assignments and the calls to `logM.write`. Only the enum arguments change.

The mapping I need to look at most closely is the work-item state. In other parts of the engine, `Closed` and `CLOSED` also become `Completed`, so the old finished and closed states may have collapsed into one member. If that is true, the `wiState == Completed` check in the state log writer will also fire for transitions that used to be recorded as closed. It could then send audit events where none went out before. I need to check the new `EWorkItemState` definition to confirm how the old values map, and whether the stored numeric values are unchanged. These states are persisted in the log tables and later compared against history. The same question applies to `ETransitionType.Normal` and to the `LogType` values, if the log manager keys anything off their numbers.

The remaining `EAssignationLogType` cases, such as `APPLICANTS`, keep their existing spelling here. I still need to check whether that enum was renamed as well. I also need to check whether the `EventSubType.ProcessTracking` members further down the switch compile as written. Every other caller of `getLogger`, for example the scheduler's orphan cleanup, has to move to the new `LogType` names at the same time, or the solution will not build.

Tests should check that each helper asks the log manager for the matching logger type. They should check that a null transition is logged with the normal transition type and the given id. They should check that each `EAssignationLogType` case maps to the intended process-tracking subtype. They should check that a completed state with a credential produces exactly one audit event. The case I most want a test for is the one where the former closed path now maps to `Completed`, because that shows whether audit behaviour has changed.